Theming breaks on a text input that has no sprite of its own. If an object carries a UIInput but no UISprite, applying the template colours throws a null reference partway through. Whatever the script would have themed after that point on the object, such as a UIButton, never gets its colours. Inputs without a background sprite are a valid setup, so theming should colour the input's text, caret and selection as usual. It should still colour any sprite when one exists, and carry on normally with the rest of the object.

In the UIInput branch of ApplyTemplateSettings, every case of the ColorType switch sets activeTextColor, caretColor and selectionColor from templateManager. Each case then unconditionally writes templateManager.backgroundColor into GetComponent<UISprite>().color. The comment above the branch already admits that a UIInput without a UISprite fails here. Unity's GetComponent returns null in that case, so the sprite write throws, and the theming pass aborts for that object. Whatever the script would have handled afterwards, probably the UIButton colours, is never applied.

The fix I want is small. Each of the four cases guards the sprite write with a null check on GetComponent<UISprite>(). The input's own colours are still set first and are unaffected. When a sprite does exist, nothing changes: it still gets backgroundColor, which still overrides the sprite colour set earlier in the method, alpha included. I'll reword the comment to say the sprite is written only when there is one. I considered requiring a UISprite on inputs, but that would forbid a legitimate setup. I also considered hoisting the sprite write out of the switch, which would be tidier, but a guard in each case keeps the edit local and the cases parallel. The null check itself is an edge case: Unity's overloaded null comparison also covers destroyed components.

The test should theme a bare UIInput with ColorType.Main and add a UIButton whose tweenTarget is a label. After a step, the UIButton's defaultColor should equal theme.mainColor. That pins down that the pass completes past the input branch instead of throwing, and that the button gets themed.